The program has no entry point that launches the game. Nothing opens the window at the size the screens' fixed layouts were drawn for, which is an 800 by 600 client area. Nothing connects each screen to the screens it leads to, and nothing shows the menu. Running it should open the window at that size with the main menu visible. Navigation should work between the menu, game mode, maze editor, input panel, the open-maze-from-folder screen and the maze list. Without this, the screen modules are unreachable and the application does nothing useful when started.

Right now the class holds GraphABC plumbing: the Gdi32 imports such as DeleteObject, StartModule, the MainControl form, ChangeFormClientSize, and an empty HookGraphABCStart. None of it runs any of the game screens. Each screen module exposes delegate fields for the screens it opens, for example windowHelper.drawMenu, Window_Game.drawWindowGameMode and inputPanel.drawRedactor. They probably refer to each other through these fields rather than direct calls, to avoid circular module dependencies. Those fields stay null until something assigns them, so the first navigation would fail.

I'll add a Main that calls StartModule first so the form and its control exist. Resizing has to go through MainControl.Invoke, because the form lives on another thread. I'll set the client size to 800 by 600, since the screens' layouts assume that area. Next I assign every delegate field: the menu for the helper, the game-mode and maze-editor screens for Window_Game, the maze editor for the folder screen and the editor, and the input panel for game mode and the editor. WindowGame goes to both game mode and the editor. The folder screen goes to game mode and the maze list. The folder screen also gets drawLastMaze and drawWindowListWithMazes, and the input panel gets drawRedactor. Only after all of that do I call Menu.drawMenu, so nothing can be triggered before its field is set.

I'm wiring this in one place rather than having each module assign its neighbours in static constructors. Static constructors would make the order depend on type initialization and scatter the graph across files. The risk is a field I forget, which stays null until someone reaches that screen. A test, or at least a manual walk, should check that every delegate field is non-null after setup, and that every screen can be reached from the menu. It should also confirm the client area measures 800 by 600 before the menu draws. The screen modules' fields and names still need a look to confirm they match these assignments.